Label printing goes wrong in two related cases. When the queued barcode has no product in the local database, the product is not looked up in the central database. The task is still marked as printed even though no label could be drawn. Separately, when the time-based helper barcode is already taken, a random last digit is substituted without checking it, so the code can collide with an existing one. The wanted behaviour has three parts. A product missing locally is fetched centrally. A task is only marked done when its product was found. Helper codes are never duplicated, and if no free code exists the label keeps its own barcode.

Right now the loop reads the next queued label from the local Etiketdb, falling back to the central Gdb when nothing matches locally, and sets yazDurum to 1 in that fallback case. The product row is then read from local Urunler. Only when yazDurum is 1 is the product re-read from Gdb.Urunler. So a queue row found locally whose barcode has no local product leaves Urunler null. The lookup condition should also trigger when Urunler is null. Reusing the existing central lookup is simpler than adding a separate branch.

Next, the first open GorevlerDb task for the barcode (Drum "0") is switched to "1" whenever it exists, regardless of whether a product was found. If the product is missing in both databases, the task is closed for a label that could not be drawn. I'll also require Urunler != null before setting Drum. Whatever else in the loop dereferences Urunler probably still needs a look for the null case. I'm only narrowing the task update here.

For the helper barcode, when tarihBarkod is already taken, the code replaces the sixth character with random.Next(0, 10) and stores it without checking. That can collide again. Retrying random digits could loop unpredictably, so I'll start at the random digit and step through all ten candidates modulo 10. I take the first one not present in db.YardimciBarkod. If all ten are taken, I skip storing a YardimciBarkod entirely, and barkod stays the label's own barcode. The AddOrUpdate and SaveChanges calls move inside that success branch. The check queries the local db only, matching where the record is written.

Tests should pin down four behaviours. A product present only centrally is found even when the queue row is local. A task stays at Drum "0" when no product exists anywhere. With some suffixes taken, the stored code is the first free one after the random start, wrapping around. With all ten taken, nothing is saved and the original barcode is printed.